The game has no fish collection yet. Players never see which fish of each map they have caught or how many they have killed. Nothing rewards killing every fish of a map. The game should keep a per-map record of the fish the player has killed, with a count for each, and that record should survive restarts. When a map's set is complete, the game should show its reward once and never again, even after a restart. The point is to give players a long-term goal across maps.

The saved data in GameDataManager's SaveData currently holds life data and shop utility levels. It has no place for fish kills, and no place to remember whether a map's completion reward has already been shown. The catalogue side will live in a new FishManager. That manager should ask the save layer for kills rather than keep its own, so everything that persists goes through the one SaveData that is already written out.

I am storing kills as a list of FishCollection records, each holding map, name and count. A dictionary keyed by map and name would fit the lookups better, but it probably would not serialize as cleanly. getFishKillDataFromMap therefore rebuilds a name-keyed dictionary for one map each time it is called. The dictionary holds the saved records themselves, not copies, so addFishKill can find an existing record and increment it in place, or append a new one. The same lookup serves the collection rows and FishManager's completeness check.

getTotalFishKill sums into a long, since totals can grow large. The "shown" flags are a bool array sized by the GameMap enum and indexed by the map's integer value. That relies on the enum values running from 0 up, which probably holds but is worth a check. An older save that lacks these fields needs a look too, to confirm the array and list come back initialised rather than null.

Tests should pin down four things. Kills accumulate per map and persist across a restart. An unknown fish is refused. The total counts every kill. checkOnceCompleteGame returns true once and then stays false after a restart, while the set still reads as complete.